The SMS settings tests on the SMS gateway account page do not check that the 保存 (save) button starts out disabled when the page first loads, before 修改 (edit) is pressed. If that behaviour breaks, the account could be saved from the read-only view and nothing would catch it. The tests should pin down this initial state.

The test that posts an account without a login name first GETs SystemSetting/SMSServerInfo.aspx. It then posts btnUpdate ("修改") and then btnSave with an empty txtLoginID, and asserts that the reqLoginID validator's red asterisk appears. Nothing checks the page's initial state, so a regression that leaves btnSave enabled on first load would go unnoticed. The right place to check is just after the Get and before the 修改 post, since that is the only moment the button should be disabled.

I am asserting on the raw markup: client.Html should contain disabled="disabled" immediately followed by id="btnSave". This relies on WebForms writing the disabled attribute directly before id on the input, which is probably its usual attribute order, but I still need to confirm it against the rendered page. Matching the whole pair ties the disabled flag to this button and no other. I am also updating the class summary to say 保存 is disabled until 修改.